When nothing is saved locally, hot update makes the wrong call. A server version newer than the bundled one is not downloaded, and a server version equal to the bundled one is. Bundled and server versions should be compared correctly so that only a newer server version triggers a download.

Helper.CompareString appears to return the position of the largest of its three arguments. The less-than branch fits that: it returns 2 when c2 < 0 and 1 otherwise, per its "a<b<c or a<c<b" comment. The other branch, which also takes equal first and second values, returns 0 when c1 < 0 and 2 otherwise. That contradicts its own "b<a<c or b<c<a" comment, because for b<a<c the third argument is largest and should give 2. So with nothing saved, (bundled, 0, server) comes out backwards. The doc comment even records the wrong results: (5,5,7) gives 0 and (5,5,5) gives 2.

The fix is to swap the two results in that branch so it gives 2 when c1 < 0 and 0 otherwise, and to correct the doc comment to match. I am not changing the caller, because the function itself is what is wrong. Ties still fall through to the "not less" branch, and a full tie now gives 0, so no download happens. The update-path tests need to expect a download for (1,0,2), none for (1,0,1), and version 2 for UIRoot. The cases that mark the old behaviour as intended also need to go.